Several identifiers in the duplicate-handling and journal export code are misspelled or meaningless. They include `flageNoteReport`, the batch manager's report object `m_obj_report1`, and the `MessageClass` option `Journal_ConversionTopic`, which actually controls the Conversation Topic field. Similar slips sit in sibling code, such as `Mail_Form` and `Task_ConversionTop`. These names make the code hard to search and easy to misread: "Conversion" suggests a different feature than "Conversation". I want them corrected consistently across the project, with no change to what the tool does, what it reports, or how saved settings load.

The duplicate-handling code for notes logs a row to the duplicate report through `m_objBatchOSTManager.m_obj_report1.AddDetails(DuplicateItemsReport, trow)`. It then branches on `MessageClass.ActionOptionSelected`. For each action it sets `flageNoteReport = true` (the two move actions only when `m_IWriterObj` is not null), optionally hands the item to `m_IWriterObj.AddItem`, and bumps `m_FolderDuplicateCnt` and `m_FolderDuplicateCntGridV`. The journal duplicate path writes to the same `m_obj_report1`. The journal folder-path builder checks `MessageClass.Journal_ConversionTopic` before appending `ConversationTopic`. None of this logic is wrong. The names are the problem. `flageNoteReport` is a typo. `m_obj_report1` says nothing about which report it is, though every use I touch here feeds `DuplicateItemsReport`. The "Conversion" in `Journal_ConversionTopic` is the wrong word for a flag that guards `ConversationTopic`.

The settings form already points the way. It assigns `MessageClass.Journal_ConversionTopic = s.JournalConversationTopic`, and the Task fields follow the same pattern with `s.TaskConversationIndex` and `s.TaskConversationTopic`. The settings store spells it right and `MessageClass` does not. So the fix is to bring `MessageClass` into line with it: `Journal_ConversationTopic`, `Task_ConversationIndex`, `Task_ConversationTopic`, and `Mail_From` instead of `Mail_Form`. On the batch manager, `m_obj_report1` becomes `m_obj_duplicateReport`, and the field I'm calling `flageNoteReport` becomes `flagNoteReport`. I'll also fix the doc comment above `CheckAndProcessAllNoteDuplicates` that spells the old name.

I could keep the old members as obsolete aliases that forward to the new ones. That isn't worth it. These are internal fields and static options, not a published API. Aliases would leave two spellings in circulation, which is the confusion I'm trying to remove. A straight rename of declarations and every call site, done in one pass, keeps the compiler as the check that nothing was missed.

Other files have to move with this one. `flagNoteReport` is probably declared elsewhere in this class or a partial of it, and `m_obj_duplicateReport` lives on the batch OST manager. The `MessageClass` statics need renaming at their declarations. Their readers also need updating: the summary builder that lists selected fields, a second journal path builder that calls `RalvoVik.Classes.MessageClass.Journal_ConversionTopic` fully qualified, and the options form. While I'm in the neighbourhood I'll tidy a few related names. The batch manager's `f_folderPath`, passed to `MergePSTStart`, becomes `m_ScannedFolderPaths`. The `f_FileNameFrmNmCn` parameter of `CheckIfFilePathIsLongEML` becomes `p_FileNameFromNamingConv`, with the matching local `f_FileNameFromNamingConv`, which fits the `p_` prefix its sibling parameters use.

There are edge cases to keep intact. The user-facing strings must not change. The summary still emits "Conversion Index" and "Conversion Topic" as text, and changing them would be a visible output change outside this cleanup's scope. The `ActionOptionSelected` comparisons are exact string matches, so I must leave those literals alone. Persisted settings go through properties like `s.JournalConversationTopic`, which I'm not renaming, so saved files should still load. I still need to check whether anything reflects over or serializes `MessageClass` members by name. If something does, a rename there would silently drop a stored value.

For verification, the build itself catches any missed call site. A search for `flageNoteReport`, `m_obj_report1`, `Journal_ConversionTopic`, `Task_ConversionTop`, `Task_ConversionIndex` and `Mail_Form` should come back empty. A test should show that behaviour is unchanged. Processing a duplicate note under each action should still produce one report row, set `flagNoteReport`, and raise both counts exactly as before. With the Conversation Topic option on, the journal path should still append the topic, and the field summary should still read "Conversion Topic".